Three behaviours of the controller work have no regression test. When a general fault raises an SMS alarm and no modem sits on the SMS page's port, the program should report the port once, give up the send and keep running. The fault archive should list the come and go time stamps that the controller keeps for devices that are set up, in time order. Manual mode for a drainage should refuse one that is not set up, with a message, and send nothing. Each needs a test that fails if it breaks.

Fehler_erkennen compares the fault values with the previous ones through Fehler_pruefen. It now passes the whole fault record and whether the device is set up, which for valves and drainages means a bVentilNummer above zero. While the archive is shown (sStoermeldungen_Archiv = 1), it also clears ListView3 and rebuilds its columns from ListView1's. A fault that comes sets bSMS_Alarm for the SMS timer. These tests pin down the visible behaviour, not the code inside.

For the SMS case I raise astFehlermeldungen_Allgemein.bStoerung, call Fehler_erkennen and let the form run. The timer interval is normally 12000. I set it to 1000 so the first step comes within the test. The port message probably blocks the timer, so the next tick only comes after that message is answered. The loop waits at most 20 seconds for bSMS_Alarm to go back to 0 and bSMS_HilfsVariable to become 1. It then pumps a few more ticks to show that later ticks touch no port. ProtokollTests.Meldungen collects the dialogs, and exactly one must appear. ListView1's third column must hold asSpracharray(104). The Finally block restores the interval and clears the fault, and calls Fehler_erkennen again so the old value is reset too.

The archive test goes online and sets B-valve 3 and drainage 5 up. It writes the date arrays and the time arrays for come and go into the controller's per-device variables. The dates are written as DDMMYYYY numbers, and 1122026 has no leading zero, so the day must be padded to 01.12.2026. The times are HHMMSS, and 70000 must become 07:00:00. Zero entries are empty slots and must be skipped. Four rows are expected, numbered 1 to 4 and sorted by time across both devices. The drainage row comes first, and its device is also read before B-valves in the fault loop, so its place alone does not pin down ordering. A row that only comes and has no go, like the 15.12 one, has to appear alone. ListView3 must end up with as many columns as ListView1, which guards the column copy. Button51 opens the archive, and I wait up to 25 for four items because the read takes time. Button50 leaves the archive in the Finally block, and the valve numbers go back to 0 so later tests see a clean configuration.

For manual mode I go to TabPage2, set drainage 4 up, enter Handsteuerung.Hand and tick CheckBox20, which should make Button1 visible. Choosing index 9, a drainage that is not set up, and clicking must show exactly one confirmation, ": " followed by asSpracharray(93). The controller's aiEntwaesserungen_uebertragung[9] must keep bHand at 0. Then index 4 must switch. Button1 then reads asSpracharray(92), Button21's text stays untouched, and bHand at [4] becomes 1. Unticking CheckBox20 in the Finally block must bring bHand back to 0, and I assert that after cleanup as well.

Other tests change alongside. StartTests now sets A-valve 3 up and checks that the tree keeps its node count in every language. ProtokollTests' Speichern now expects a second dialog when the file exists. Nothing in this test class depends on those.

Each test has to restore the shared form, including the timer interval, the fault flags, the valve numbers and the hand mode. The tests share one running program, and leftover state would make unrelated tests flaky.